When the webcam chosen for redirection cannot actually be attached (for example, another program is holding the device), the client still reports success and treats the camera as attached. It should report the failure and leave no webcam recorded as attached, so the UI and later logic reflect reality.

In the DCV AV plugin, selecting a video device logs the device, calls `_webcam.AttachAsync(selectedDevice)`, then sets `_attachedWebcam` and clears `_requestedWebcamDeviceName`. The task from `AttachAsync` is discarded and never observed. A failure that happens once the attach is under way therefore never reaches `SetVideoDevice`. The plugin records the device as attached and returns as if it succeeded. The exception dies unobserved on the task.

I'll block on the task with `GetAwaiter().GetResult()` so the real exception surfaces before `_attachedWebcam` is assigned. I could attach a continuation instead, but that would make the outcome arrive after `SetVideoDevice` has already returned its boolean, and the caller needs the answer now. Blocking rethrows the original exception rather than an `AggregateException`, so the surrounding error handling in `SetVideoDevice` needs a look to confirm it turns that exception into a `false` return.

The test builds a recorded `IStreamingComponent` that reports Available, exposes the real devices, and returns a `Task.Run` that throws `InvalidOperationException`. This mimics an asynchronous failure, not a synchronous throw. It must pin down that `SetVideoDevice("1")` returns false and that `GetAttachedWebcam()` stays null.